The test browser cannot reliably drive the member pages. Posting a form by a short field-name suffix fails when that control is not among the values the helper already collected, so the value goes out under the wrong name. Requests also do not look like they come from a real browser. Member login, logout and password-reset tests need both to work.

Today the default `Browser()` builds its own `HttpClientHandler` and `HttpClient`, with a cookie container, redirects allowed, `Root` as base address and a five-minute timeout, and sends no user agent. I want it to delegate to the constructor that takes a user-agent string, passing "Mozilla/5.0 (X11; Linux x86_64)", so the client setup lives in one place. WebForms probably renders postback controls differently for an unknown client, and the new tests depend on link buttons and `__EVENTTARGET`.

In `Post`, a key like "$txtEmailAddress" is resolved only against `values.Keys`, which comes from `Inputs(html)`. A control that `Inputs` does not return never matches, so the key is posted literally under the wrong name. I will scan every `name="..."` attribute in the page, HTML-decode it, and match against that list: exact match first, then suffix, then the raw key. Document order decides when several names share a suffix, and callers keep passing "$"-prefixed suffixes to stay unambiguous. Tests should cover login through suffix keys, the wrong-password warning, and the reset-password flow.